Messages serialized in the IBN_SERVER_ASPNET namespace come out the wrong size. They have stray trailing zero bytes, and the string parameter ends with extra padding instead of a two-byte terminator. Every serialized message should contain exactly the bytes that were written, so receivers can parse it reliably.

Each serializer writes through a BinaryWriter into a MemoryStream, calls Flush, and returns outputStream.GetBuffer(). GetBuffer hands back the stream's whole internal buffer, and that buffer is usually larger than the data written. So the returned array carries trailing garbage zeros, and its length says nothing about the message length. ToArray copies only the bytes up to the stream's Length. It is the right call here, and simpler than returning the buffer and tracking the length separately.

There is a second bug in the method that writes Param1 as Unicode bytes. It is meant to end with a UTF-16 null terminator, but writer.Write(0) picks the int overload and emits eight zero bytes. Casting to byte gives the intended two.

Callers that probably trimmed or ignored the padding still need a look. A test should check the exact returned length and bytes of each message, including the terminator.